When a round ends short of the next level, the experience bar on the end screen grows too far. It counts the saved experience a second time, so it can trigger a false level-up and lose progress. Only the round's earned experience should be added.

Right now expToBarWidthRatio is expLvlRequired divided by expTotalCurrent, which is the saved plus the gained experience. The bar starts at barStartScale, which already reflects expCurrent, and then grows by the background scale divided by that ratio. So the growth stands for the whole total, and the saved part is counted twice. The comment's own example shows this. With 50 required, 10 saved and 20 gained, the bar should end at 0.6 but ends at 0.8. The experience stored afterwards is probably derived from this animation, which would explain the false level-up and the lost experience.

The fix is to divide by expGained, so the growth covers only this round's experience. I'll correct the comment's example to match. A gained value of zero would divide by zero, and that path still needs a look. A test should run a veteran player short of the next level. It should then check that ExpCurrent rises by exactly the round's share of the score and that PlayerLvl stays the same.